The generated SalesContractEdit controller code still sets numeric box masks through `Fenlalio.CommonLibrary.Common.NumberDataMask`. That enum is now expected under the MvcLib view elements namespace. Update the compliance repay value field and its sibling numeric boxes so the mask references resolve and the code builds again.

Right now `_nbxComplianceRepayValueField` gets its `MaskType` from `Fenlalio.CommonLibrary.Common.NumberDataMask.DecimalNumber`. Every other numeric box in the generated controller code uses the same old namespace for its mask: Decimal, Ratio, Integer, Currency, Percentage, Number, NumericLarge and others. The enum now belongs with `MvcViewNumericBox` in `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`. That is probably also where the `MaskType` property expects it, so the old fully qualified references need to point there.

I'll keep the fully qualified form and only swap the namespace. Adding a using would clash with the generator's style, and the `global::` prefixes in some files stay as they are. The member names don't change, so behaviour should be the same, but I still need to check that each member (including `Decimal3To5IntegerPart` and `WithImmediateDisplayOfMask`) exists on the moved enum. Every other generated file with the old path must be updated too, and the generator template should probably be fixed so the old path doesn't come back. A build, plus a check that rendered boxes keep their mask, is enough to pin this down.